When this form writes detail lines into WJ260 (the 'C' rows built from box and each quantities), the total quantity column is never filled in. Those rows end up with whatever default the table gives that column, so any screen, report or stock calculation that reads the total quantity shows wrong or zero amounts for these entries. The saved rows should carry the correct total quantity alongside the box and each quantities, matching how other WJ260 rows record it.

The INSERT into WJ260 lists saup_260 through memo_260 plus the sys_ audit columns. It stores boxqty_260 and eaqty_260 from @box and @ea, but totqty_260 is missing from both the column list and the VALUES list. Every row this path creates therefore gets the column's default rather than the real combined quantity. That is why downstream totals for these rows come out wrong, even though the prices, amounts and VAT are written correctly.

The fix is to add totqty_260 to the column list right after eaqty_260, with a matching @tot placeholder in the same position among the values, so the two lists stay aligned. I keep everything else in the statement as it is: the literal 'C' for dno_260, 0 for chk_260, '오전' for prt_260 and the GETDATE() stamps. I don't want to backfill the column later with a separate UPDATE or a trigger. Writing it in the same insert keeps the row complete in one step and needs no schema change.

The parameter object passed to cn.Execute must provide a tot member. Otherwise the server rejects @tot as an undeclared variable, so I need to check that the anonymous object sets it. The value should probably be box count times the unit count (cnt) plus loose eaches, worked out the same way the rest of the code computes totals. I'll confirm that formula against existing WJ260 rows. A test should insert a line with nonzero box and each quantities and assert totqty_260 equals the expected combined count. It should also cover an each-only line and a box-only line.